The example host program does nothing useful yet: it prints one banner line and exits. Someone who wants to try the DTM has no way to run services against a device, read or change parameters, or watch what the simulated drive and the services do. Running the example should load the device description from the data folder and optionally a drive file. It should accept pre-set answers for dialogs. It should then run commands passed as arguments or typed one per line, print each result or error, and return a non-zero exit code if any command failed.

Today Main writes "OpalDtm example host" and returns 0. A comment marks it as the host's part, still to be filled. The pieces it needs probably exist elsewhere: a DtmHost that starts from a data folder with an optional SimulatedDrive, a kernel with a DialogAnswers queue and a ServicesManager that raises Notified, and Device, Element and RunService lookups. The tests' TestHost helper already calls DtmHost.Start, Element and RunService this way. So the program only has to be a thin shell that drives that host from text.

For arguments I want three options that take values: --drive FILE loads a SimulatedDrive, --answer VALUE queues a dialog answer (it may repeat), and --data overrides DtmHost.DefaultDataFolder. Everything else counts as a command. That lets a whole session fit on one command line, though the split is by spaces inside each argument, so each command has to be quoted as one argument. If no commands are given, I read standard input line by line. Reading stdin lazily through an iterator means interactive use prints each result as the line arrives, and piping a script works too. I hook the drive's Log and the services' Notified before running anything, so their output lands between the echoed command and its result.

The command language stays small. "service <device> <ServiceId> [args…]" looks up the device, throws if it is missing, and passes the remaining words as string arguments. "get <path>" prints an attribute through AsString, or otherwise shows the element itself. "set <path> <value…>" rejoins the rest with single spaces, so values containing spaces survive. It calls ChangeFromString and echoes the new string value. I considered a richer parser or typed arguments, but services that need typed values can convert them themselves, and this is an example, not a shell.

Asynchronous services need a launcher. I give RunService a small IAsynchronousServiceLauncher that prints when a service reports it has finished. That way async completions show up instead of being dropped. Results are object arrays and sometimes nested collections, so a recursive Show prints null as "null", a string as itself, anything enumerable as "{ a, b }", and the rest with ToString. The string check must come before IEnumerable, because a string is itself enumerable and would otherwise print as its characters.

Errors are the edge cases: an unknown command word, a missing device, a path that is not an attribute, or too few words (which fails on the index). Service calls made by reflection wrap the real failure, so I print the InnerException message when there is one. Each failure increments a counter instead of stopping the run, and the exit code is 1 if any command failed, otherwise 0. Blank lines are skipped and every command is echoed with "> " first. The new using directives (Drive, Host, ArchitectureLayer.Services and the attributes namespace) come with this.

The behaviour worth pinning down in tests belongs to the host itself, and the command-service tests already do that through TestHost. For the program, the checks that matter are these. A "get" then a "set" of the Synchronized attribute should round-trip the value. An unknown command should give exit code 1 while later commands still run. Queued answers should reach a dialog-asking service.